The plugin's commands and its automatic update check should work on hosts where WPF cannot be loaded. Today a document command with an id other than the overview one fails there even though it never shows a window, and the update check fails even when no update is available. Only the overview window and the update window actually need WPF, so WPF should load only when one of them is really shown.

OpenDocument returns early unless commandId is CommandCodes.Code03. After that check, it resolves OverviewWindow, shows it and releases it. The update-check method is similar: it waits on the task and, if IsUpdateAvailable is true, resolves AutomaticUpdatesCheckingWindow2 and AutomaticUpdatesCheckingWindow, sets the DataContext and calls ShowDialog. All of this sits inside a try/catch that logs the error. The runtime resolves the types a method uses when it compiles that method, so the WPF assemblies are needed before the early return or the IsUpdateAvailable check ever runs. The catch block does not help either, because the failure happens before the method body starts.

My fix is to move each WPF use into a small private method of its own, ShowOverviewWindow and ShowUpdateWindow. The window types are then loaded only when those methods are compiled, which is when a window is actually shown. This keeps the resolver calls and the existing behaviour unchanged. I prefer it to reflection or to resolving windows through a non-WPF interface, which would be a larger change. The new ResourceStrings alias for App.Commands.ResourceStrings is probably needed because other changed files make the bare name ambiguous, so its uses still need a look. A test should call OpenDocument with a non-Code03 id, and run the update check with no update available, where WPF is missing, and confirm that neither fails. The overview and update windows should still appear as before when they are needed.